On the suppliers catalog form, the function-key shortcuts do nothing: pressing the F-keys that should open the payments panel, the payment detail or the account statement has no effect. The clients catalog form has the same problem. Both forms should respond to their shortcut keys again. Also, when one of these panels is opened for the selected supplier, the value taken from the selected record should clearly be that supplier's code. Saving a payment and reloading the same supplier's statement depends on that.

Right now `proveedores_KeyDown` is a `Friend` sub with no `Handles` clause, so it runs only if something wires it up by hand. The F-key behaviour is dead, which suggests nothing does. The simplest fix is `Handles Me.KeyDown` on the suppliers form, and the same on `catFrmABCdeClientes_KeyDown` in the clients form. Before I do that I still need to search the project for an `AddHandler` on these subs. If one exists, adding `Handles` would make every key press fire twice, so I would remove one of the two. The form probably also needs `KeyPreview` turned on, or child controls will swallow the keys. That is worth checking too.

The second issue is in how `mValorMaximo` is filled. While `lComponentesInicializados` is False, the handlers call `claseCatalogos.prUnRegistro` with no argument. The save path does the same, storing it in `lValorMaximo` before `limpiar` clears the form. That value is supposed to identify the selected supplier. A bare call leaves the column it reads to whatever the helper assumes. I will pass `Proveedores.campo.codigoProveedor` at all four call sites so the value is the supplier code. I could keep a parameterless overload, but naming the field makes the intent clear and prevents the wrong column from being picked quietly. Other callers of `prUnRegistro` probably need the same look if its signature changes.

A test should check that each F-key on both forms runs its action exactly once. It should also check that `mValorMaximo` and the pre-save `lValorMaximo` equal the selected supplier's code, so that the statement reload after saving a payment shows the same supplier.